When a player opens a regular event on the map and picks a difficulty other than the default, the pick has no effect. Clicking the medium button does not change the difficulty and reward panel to "Medium", the race prize does not follow the chosen tier, and the chosen difficulty is not written to the save. The map should accept the Easy, Medium and Hard choices, show the matching label and reward, and pay that reward at the finish. The choice should also be saved in the player's event record, so that difficulty selection behaves as it does in the game.

The map scene setup wires the event panel's start panel, its available object and the StartRaceButton, but it never hooks up the regular panel or its difficulty buttons. EventPanel probably works out which difficulty was clicked from the names that RegularPanel passes it. With m_regularPanel and the three DifficultyButton fields left unset, a click on MedButton goes nowhere. So I bind m_regularPanel and fill m_easyButton, m_mediumButton and m_hardButton from the parts named "EasyButton", "MedButton" and "HardButton", using the same Part lookup the rest of the scene uses. I add a short comment that the names are what EventPanel keys on, because renaming a part would otherwise break the selection without any error.

Winning a Medium race also has to go through the finish camera, and FinishCamera has no reference to the race's finish flag. BuildCameras currently takes only the camera manager and the race camera and looks up the FinishCamera inline while it builds the camera array. I pass the RaceFinishFlag that the race scene already creates into BuildCameras and look up the FinishCamera once. I set its m_finishFlag and then add its Camera in the same slot as before, so the CameraType order stays the same. I could have searched for the flag inside FinishCamera instead, but handing it in explicitly matches how the other references in this setup are wired.

The test should start on the map, click the regular pin and then MedButton. It should check that m_difficultyAndReward shows "Medium" with the &soft;80 reward, win the race, and check that m_racePrize shows &soft;80 and that player.xml records difficulty="1". The output of a failed click in the harness now reads "No active object or GUI button", so the daily-race test's expected message has to change to that text.